The grab skill's facing check in the battle logic compares the owner's direction against the raw offset to the target. Because that offset is not normalised, targets farther away pass the arc test more easily. The arc should depend only on angle, not distance.

Right now `isCosArc` takes `Vector3D.Dot(_owner.Direction, other.WorldPosition - _owner.WorldPosition)` and compares it against `_stats.CosArc`. That dot product equals the cosine times the distance, assuming `Direction` is a unit vector, which I should probably confirm. So a distant target at a wide angle can clear a threshold meant to be a cosine, and a very close target directly in front can fail it. The comment even documents this, so it has to be corrected too. The fix is to normalise the offset with `.Unit()` before the dot product, which makes the left side a true cosine in the range -1 to 1.

Scaling `_stats.CosArc` by the distance would also work, but normalising is clearer and keeps the data meaning "cosine of the arc". The CosArc == -1 sentinel still short-circuits before the dot product, so disabled arcs are unaffected. I need to check what `Unit()` does when the target sits exactly on the owner, since a zero-length offset could give NaN and fail the comparison. Tests should pin down that one angle gives the same result at near and far distances, and that targets just inside and just outside the arc are accepted and rejected correctly.